After a practice run finishes and the player goes back to the menu, starting another practice in the same session does not behave like a fresh one. Its limit timer should count up, the timer text should show, and finishing should display that run's own star result.

Today GameResult sits in the menu scene as a single long-lived object. It shows a result once, then keeps whatever state it ended in. The practice room is the thing that comes and goes: returning to the menu destroys "Room". So a second practice probably reuses a stale result board. The timer and result flow can stay stuck from the first run. I plan to move the result board into the room prefab, so each practice builds its own board and it is destroyed along with the room. I prefer that to adding reset logic on a shared object, where any field I forget to reset leaks into the next run.

Other pieces need to change with it. The menu-scene fixture no longer builds GameResult. The power switch must be pickable in every theme so pause can be opened during a practice. Returning to the menu should clear txtTimer. In this test, I pin the second run after the result: wait, open BtnSilsip1, run 12 seconds, and check that no result is showing. Then CurrentLimitTimer must grow over a second and the timer text must not be empty. MakeShots should then show the result with Star3, with no exceptions.